The file in the FENROBEX.Client.Infrastructers.Data.Tags namespace has built up many using directives it no longer needs. They clutter the header, hide the file's real dependencies, and stand in the way of a wider cleanup that renames and reshapes shared data types. The file should import only what it uses.

The header of this file pulls in many namespaces it does not appear to reference: Common.Measurements, Configurations.Calculation, Configurations.Templates, Configurations.Measurement, Configurations.Report, Configurations.Tree, and the client's VirtualGridData.Flat and Property namespaces. This is part of a broader effort, and the same pruning is happening in the configuration, event and system-config view models. That effort also renames enum members such as FENROBEXType.String to STRING and DEVICE_IP to STD_DEVICE_IP. Stale imports make it harder to see which files depend on which namespaces while that is going on. Where no types are taken from these namespaces, removing the directives changes no behaviour.

I keep System, System.Linq, Data, Common.Values, Configurations, Configurations.Tag, Measurements.Enums, CommonUI.Utils, the client Configurations, Utils and Events namespaces. I don't add or rewrite any code in the body. The risk is an extension method or type I overlooked that came only from a removed namespace, so the check is a clean build of the whole solution. No behavioural test is needed beyond the existing suite still passing.